The Optima VAT flag enum has a misleading name for its value 2, the ordinary taxed rate. Where an unmatched shop rate falls back to 23% in the BaseLinker product sync, the code and comment read confusingly. Rename it to the proper Optima term so the fallback is clear, with no change in behaviour.

In the BaseLinker product sync, each product's tax_rate is looked up in the paired VAT rates. When nothing matches and the ERP is Optima, the code builds a StawkaVatOptima with defaultVatValue and the flag FlagaStawki.ZaklapieWybraneStawki. The enum's own doc comment already calls that member the ordinary taxed rate, but the name does not say so. Anyone reading the fallback has to check the enum to learn it means "taxed". I want to rename the member to Opodatkowana. It keeps the value 2, so the stored ErpStawkaFlaga is the same and nothing changes for Optima at runtime.

I choose a rename over leaving an alias or adding a second member with the same value. Two names for 2 would only spread the confusion. The enum change goes in the model file. Here I update both the cast and the comment above it. Every other use of the old name across the solution still needs a search, because each one will stop compiling. A test should assert that an unmatched rate under Optima yields flag 2 and defaultVatValue.